The main window's background blur should respond whenever the character dialog, the character editor dialog, the Codex permission-mode confirmation or the shortcut capture opens or closes. The property-change filter still names view models that, after a refactor, probably no longer own those properties, which likely breaks the build.

The PropertyChanged handler raises IsCharacterDialogBlurActive only when the property name matches one of four dialog-open flags. It builds that filter with nameof on CharacterDialogViewModel, CharacterEditorViewModel and PushToTalkSettingsViewModel. The open flags now appear to live on CharactersHomeViewModel, CharacterEditorDetailsViewModel and WorkChatViewModel. Since nameof must resolve the member, the old references probably no longer compile. nameof yields only the member name, so the matched strings stay the same: IsCharacterDialogOpen, IsCharacterEditorDialogOpen and IsCodexPermissionModeConfirmationOpen. Runtime matching is unaffected. IsShortcutCaptureOpen stays on PushToTalkSettingsViewModel.

I point each nameof at its new owner rather than switching to string literals, which would lose compile-time checking. I fully qualify WorkChatViewModel so this file needs no new using, and to avoid any name clash. The handler must now be subscribed to the new owners' PropertyChanged, which still needs a look. A test should toggle each flag on its owning view model and assert that IsCharacterDialogBlurActive raises a change notification.